When quotes come back from two exchanges, the order form should fill in the exchange, quantity and price from whichever exchange offers the better price: the lower one for a buy, the higher one for a sell. Today, in several branches the first exchange's quote wins whenever it is usable, even when the second exchange is cheaper for a buy or pays more for a sell. The "other exchange" details appended after it also always come from the second exchange, even when that exchange was the one picked. As a result, users see and act on a worse rate than the one actually available.

The selection block gets two pipe-separated quotes, response from the first exchange and response1 from the second, with parsed prices price1 and price2. For a buy, the first branch applies when price1 <= price2 and price1 > 0. The next branch applies when price2 > 0 or response is empty, which means the second exchange is cheaper or the first gave nothing. Yet inside that branch the code still tries response first and only falls back to response1. The sell side's final fallback has the same ordering, taking response before response1. The comment above the block says this outright: in every branch the first exchange's quote is used when it is non-empty and lacks "NO TICKERS SPECIFIED". So once both quotes are valid, the price comparison has no effect in those branches.

The fix is to flip the preference order wherever the second exchange is the better or only candidate. Where the sell fallback is reached, and in the buy branch that is reached because price2 is better, response1 is tried first and response becomes the fallback. I keep the existing validity test, non-empty and no "NO TICKERS SPECIFIED", unchanged, so a rejected quote still falls through to the other exchange. I also rewrite the comment to describe best-price selection, so the next reader isn't misled. The branches where the first exchange is better still put it first. I still need to confirm that each of those branches, including the earlier sell branches, uses the ordering its comparison implies.

The trailing append also needs fixing. It currently always appends response1's fields at indices 3, 4 and 1 as the "other" exchange's qty, price and ticker. Callers read them at indices 3, 4 and 5 of the combined string. When response1 was the one picked, callers get the same exchange twice and never see the alternative. I decide which quote was picked by comparing bestrate with response1's first field. If they match and response has more than four fields, response becomes the other quote. Otherwise response1 stays. Checking the field count stops a short or error response from causing an index error when it is split. If neither quote qualified, bestrate stays empty, no match occurs, and the old response1 behaviour remains. The outer check on response1 being non-empty is kept. I still need to check whether response can be null at this point, because it is split right after the name comparison succeeds. I also need to check whether the two exchanges can ever return the same first field, since that would make the identity test ambiguous.

Other code reads this combined string, so I need to look at the callers. The index layout stays the same, but the other-exchange fields can now come from response. Any caller that assumed they always described the second exchange needs a look.

Tests should cover several cases. For a buy where price2 < price1 and both quotes are valid, the second exchange must be selected. For a sell where the fallback branch is reached with both quotes valid, response1 must be chosen. When the preferred quote contains "NO TICKERS SPECIFIED", the other quote must be used. When response1 is picked, indices 3–5 must carry response's qty, price and ticker. When response is too short, they must fall back to response1's fields.